The menu test for the post-combat screen does not open the screen the way the game does. It builds a PostCombatView by hand, filling its serialized fields through reflection and wiring tab buttons, and then calls Show on it directly. It never goes through the screens manager or the screen's real layout. So it can pass while the actual screen path is broken.

The test should open the post-combat screen through the normal screen flow and check the view the game really shows. The garage's replies also need to cover what the garage now requests.

Today the post-combat test in Tests.Menu builds its own screen. PostCombatScreen makes an inactive GameObject and adds PostCombatView to it. Fill then walks the serialized fields and creates blank children and components down to a given depth, with arrays of four elements. It adds the BattleResultBackgroundWidget and PostCombatBattleChestsTabWidget children by name ("#battleResultBackgroundWidget", "#battleChestsTab"). It gives each tab button an index and a Button and Image, hides the loading symbol, activates the screen and calls Show. This copies, in a narrower form, what the host's content building already does for screens. The host's table declares PostCombat as MVCS.View.PostCombat.PostCombatScreen with a PostCombatView part, four tabs and a hidden RewardsInfoGroup. So the test exercises a hand-made object rather than the screen the menu would really open.

The content builder now fills more of what a class's code reads besides its fields: children looked up by "#name" links, components fetched or required, working engine controls, and icon objects as pictures. That means the real screen can be built without the test's help. The host table also now gives PersonalStatsPanel a PostCombatPlayerTabWidget with an Animation holding the Win and Lose clips for Normal, Premium and LittlePremium. With that in place, the local reflection filler is redundant and could drift from the real thing. I will delete PostCombatScreen and Fill outright rather than patch them to cover the new links.

In the test, I open the screen with GameUI.UIScreen.Show(Screens.PostCombat). Then I wait with RunUntil until the ScreensManager is out of transition and GetCurrentScreenType reports PostCombat, and take the PostCombatView from currentScreen with GetComponentInChildren. The existing assertions stay: the loading symbol is active while the bot match's result is pending, and TeamTabWidget is a PostCombatTeamTabWidget. Waiting on InTransition matters. Checking the view before the transition settles could find the previous screen or a half-shown one.

Going through the real menu has a side effect: the garage now loads pieces it may not have loaded in the hand-built path. The happening banner in the garage loads the lottery's gacha containers. So HappeningReplies needs a reply for "gacha/container/list/LOTTERY", and an empty GachaClientSettings is enough. I should check that nothing else the garage requests on the way to PostCombat goes unanswered, since an unanswered request would likely show up as a logged error or a hang.

A related consequence shows up in the chests test. The garage's chests panel may ask for the chest status before the test does, so the exact count of changes can no longer be fixed at 1. That test should capture the count after CachedStatus and expect one more after OpenAll. Separately, the battle test's garage replies turn battle chests on, allow more bot games and add an honor/experience result. These go with a new post-combat scenario test there, not with this file.

What the test should pin down: the screen is reached through the screens manager and not built by the test. The view found under the current screen is the real PostCombatView. Its loading symbol shows while the logger's match is unresolved. The team tab widget is the expected type. Leaving the screen still forgets the match, as the test's comment says.